Image processors such as TextRecognitionProcessor are built through a constructor that requires a process model and a VisionObjectManager. This forces every concrete processor to repeat a pass-through constructor and prevents creating a processor before its model is known. Processors should be constructible without arguments and configured afterwards. A processor should also be able to declare whether it needs an object manager, since text recognition does not use one.

Right now TextRecognitionProcessor derives from RoiSeparableImageProcessor. Its constructor takes an IProcessModel and a VisionObjectManager and only forwards them to the base. The base hierarchy is moving to parameterless construction plus an Initialize(IProcessModel, IVisionObjectManager) override. In the renamed RoiSeparableImageProcessorBase, that override sets IsDualSearchZoneProcess after calling base.Initialize. So this class's constructor should go, and the class should inherit from the new base name. I also override IsObjectManagerRequired to return false, because RoiSeparableMethodProcess here does not appear to rely on the manager. I should confirm that before committing to it.

BlobColorProcessor and TemplateMatchProcessorBase get the same treatment. Whatever creates processors probably needs updating to construct, then Initialize, and it should respect IsObjectManagerRequired when deciding whether to supply a manager. A test should build TextRecognitionProcessor with no arguments and initialize it without an object manager. It should then run a single-ROI recognition and check that IsDualSearchZoneProcess reflects the process type.